When tags are tallied, an anti-tag such as "-x" gets its own entry and goes negative, instead of lowering the count of the tag "x" it negates. Anti-tags should count against the tag they oppose, so the tally reflects net usage of each tag.

Right now the loop over each item's Tags uses the raw tag string as the key in usedTag. When isAntiTag(tag) is true, it decrements usedTag["-x"]. So an anti-tag met twice ends up at -2 under its own key and never touches "x". The old comment even calls this out. That split is the bug. I want one entry per underlying tag, holding the net of plain and negated occurrences.

The fix is to derive the key once. If isAntiTag(tag), I strip the leading character with Substring(1), otherwise I keep tag as is. I initialise and adjust usedTag[key] instead of usedTag[tag]. Normalising the key up front is better than folding the "-x" entries into "x" after the loop. It keeps a single pass and one place that initialises to 0.

There are edge cases. A bare "-" would give an empty key, and I should check whether isAntiTag accepts that. Counts can now be zero or negative for real tags, so whatever reads usedTag afterwards, like sorting or filtering, probably needs a look. A test should have "x" twice and "-x" once, expect usedTag["x"] to be 1, and expect no "-x" key.